Testing the proxy from the options dialog is supposed to try the values I've typed without applying them. Right now, if I change the proxy address, press Test and then Cancel, the untested values stay in effect: the option still shows as enabled and the app keeps using the proxy I never saved. Cancel should leave the saved proxy settings exactly as they were. The connection test should also report the real cause of a failure, such as host not found, port refused or invalid configuration, instead of "Unknown proxy error."

Every settings wrapper reads and writes through `SettingsWrapperBase.UserSettingsService`, which today is a static field bound to `UserSettings.Default`. `TestProxyCommandExecute` builds a "fresh" `ProxySettingsWrapper` and copies the page's unsaved values into it. Because that wrapper shares the static instance, the copy writes straight into the settings the whole application uses. After a Cancel the typed address and the enabled flag are still live, and the page, which reloads from those settings, shows them too. A fresh wrapper only isolates anything if it has storage of its own.

So I'll make the storage an instance field and give the base class a constructor that takes a `UserSettings`. The parameterless constructor keeps passing `UserSettings.Default`, so existing callers don't change. `ProxySettingsWrapper` gets the same overload. Since it now has two constructors, the parameterless one needs `[PreferredConstructor]` so the MvvmLight container keeps resolving it as before. The test command then passes `new UserSettings()`. That instance starts from the values already in effect, and changing it leaves `Default` untouched. I'd rather do this than snapshot and restore values around the test, which would be easy to get wrong when the dialog throws or is closed mid-test. I still need to check that `CopySettingsToWrapper` and the connection test never call Save on that instance, because a save from it would write the unsaved values to disk.

The misleading error text has a separate cause. The web client wraps a refused socket or a `ProxyConfigurationException` inside a `WebException`, so the mapping to codes and texts never sees the real cause. `ConnectionTestResult.Error` should unwrap those two inner exception types and store them as themselves. All other exceptions stay as they are, so a 407 still reaches the credentials mapping as a `WebException`.

The save tests now build the "saved" wrapper to check what was stored. Before that I'll call `UserSettings.Default.Reload()`, so the check probably reads what was persisted rather than values still held in memory. I also want to check the client end to end. A small subclass of `ProxyWebClient` can ask `GetWebRequest(...).Proxy.GetProxy` which proxy each address gets. With `UseHttpForHttps` off and a separate HTTPS proxy configured, an http address should go to the HTTP proxy and an https address to the HTTPS proxy.

The key regression test fills the page with an unsaved address and port, enables the proxy, runs the test command, then cancels. It then asserts that the page and the injected `IProxySettings` both report the proxy as off, and that the address was not taken over. The connection-test tests should exercise the failures for real: a 407 from the local proxy, an empty host, port 70000 and a stopped proxy. That replaces the hand-built exceptions that hid the wrapping.